Report and event queries in the thin client return wrong results, or fail outright, when Windows is set to a non-English regional format. The date range the user picks is written into the SQL text using the machine's regional settings. On some locales the separators change, and on others even the calendar year changes, so SQL Server gets a date it misreads or rejects. Every report that filters by date should send the same date text whatever the client's regional settings are, so results match the range the user actually picked.

The event queries in this file put `fromDate` and `toDate` straight into the SQL string using `ToString("yyyy/MM/dd HH:mm:ss")`. The minimum/maximum `PendingTimeStamp` header query and the detail query, the one that also filters on `DateDiff(mi, ...)`, both do this. With no format provider, the current culture applies. In a custom format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators, so a locale such as de-DE produces dots in place of the slashes. The culture's calendar also applies, so on a locale whose default calendar is not Gregorian, such as th-TH, the year itself comes out different. SQL Server then either rejects the literal or compares against the wrong moment.

The smallest fix that keeps the inlined literal approach is to pass `CultureInfo.InvariantCulture` to each `ToString` call. That fixes the separators and the Gregorian calendar, and the format pattern stays exactly as it is. Switching these queries to `SqlCommand` parameters would be cleaner, but it touches every string-built query, and many of them also splice in classification and group lists. I'd rather not mix that into a locale fix. Both bounds stay exclusive and the status filters stay untouched. This file needs a `System.Globalization` using.

The same pattern appears in several other classes, such as `EventsGroups`, the model-versions query and the detector count queries. They all need the same treatment, or reports will disagree with each other. I should search the whole project for any remaining culture-sensitive `ToString` with a date format. A test should set the thread culture to something like de-DE and th-TH and check that the generated literal is still `yyyy/MM/dd HH:mm:ss` with slashes, colons and the Gregorian year.